Importing a turn file whose account field is all zeros does not work. A sheet exported with account 0 starts with "00000   ", and reading that back should give account 0. Instead the leading zeros and spaces are stripped down to nothing. The game field is read the same way and has the same weakness. Imports should read both fields as numbers, so a zero account round-trips cleanly. The tests should cover the default, unset account and not only a hand-picked non-zero one.

Today ImportSheet fills SheetInfo.Account from Mid(ImportString, 1, 8) and then calls TrimStart("0") and Trim(" "). SheetInfo.Game comes from characters 9–16 the same way. That works for "00001234". For an account of zero, the field "00000   " loses every zero and then every space, leaving an empty string. That empty string is probably what breaks the import or the index row, which should read "0". The fix is to parse each field as a number with Val, which turns "00000   " into 0 and "00001234" into 1234. I will update the comment to state both cases.

The tests only passed because NewSheetWindow set Settings.Account to 42, so the zero case never came up. I will drop the Account parameter and stop writing Settings.Account there, so sheets use the default. The export test then expects the record to start with "00000   00001   ". The save test expects "0" in the account column of the index row. The export-then-import round trip in SheetJobsTests now runs through exactly the zero case. I should check whether any other test passes Account, or relies on the removed Settings.Account line in NewSheetWindow.

I also want the shared setup in SheetWithAnOrder to fail early and clearly. So it will type "Eagle Rifles" in the capitalisation the export shows, and then assert that Messages is empty. That way a dialog raised during order entry cannot leak into the message assertions of later tests. Blank or non-numeric fields will also give 0 under Val. That seems an acceptable reading for an import, but other callers should still get a look.